A face server client holds a live connection, but owners of the client have no standard way to release it. When a server is removed or the plugin shuts down, its resources may stay alive. Clients should be disposable through the same interface callers already use.

IFaceServiceProxy combines IFaceProvider, IRequestExecutor and IRequestEditor with connection-loss events, but it has no cleanup contract. Code that holds proxies through the interface cannot dispose them without casting to a concrete type. Adding IDisposable to the interface is the simplest fix. The alternative is a separate Close method, but that would not work with using blocks or with the usual disposal patterns. The namespace also imports Drarerex.FaceService.Contract alongside Models.Api, and names like RequestPage can clash between them. So I pin RequestPage to the Models.Api type with an alias, the same way the surrounding files alias their sort and filter types.

Every implementation of IFaceServiceProxy now has to provide Dispose. This probably means releasing the connection and unhooking the connection events, and it should be idempotent. Each implementation still needs a look. The dispatcher or the other owners of the proxies should dispose them when a server is removed. A test should check that calling Dispose twice does not throw, and that no connection-loss event fires after disposal.